Several validator files in the SolveLix.CodeCruiser.Services.Validation.Errors namespace share one long block of using directives that was copied from file to file. Many of those namespaces and static imports are not used in a given file. The result is compiler and IDE "unnecessary using" noise, more cross-namespace coupling than the files need, and more ambiguity when types are renamed or moved. The header of this file should import only what it really uses, and nothing in its behaviour should change.

This file's header imports a broad set of namespaces. That set includes Audit contracts, Screens.Grids and its contract counterpart, Entities and calculated entities, several DatatypeSystem sub-namespaces (Entities, Functions, Constants), SolveLix.Common.Errors, and Validation.Services. It also has static imports of CommandTypeResourceExtensions, DataSourceExtensions and CodeCruiserConstants. The same block appears verbatim in sibling validator files in this namespace, so it was almost certainly pasted in rather than grown from real use. The validators in this file probably reference none of these. They still need the screen, screen block, action, contract and validation-common namespaces, so I keep those.

I am trimming the list by hand rather than running a blanket "remove unused usings" over the whole project. A project-wide sweep would touch far more files than this set of validators and make review harder. It makes sense to apply the same trimmed list to the sibling files that carry the identical block, so they stay consistent. In one of those siblings, the action-type cases and the duplicate-name filter are being updated alongside.

The main risk is the static imports. If any unqualified call in this file resolves through CommandTypeResourceExtensions or DataSourceExtensions, or any constant resolves through CodeCruiserConstants, dropping those imports breaks the build. Extension methods hidden behind a dropped namespace would fail the same way. I need to grep the file body for such members before removing anything. Beyond that, the compiler is the real check: the project must still build with no new errors, and the existing validation tests must pass unchanged, because nothing about validation behaviour should change.